In the leader-text handling of the layout code, the temporary text buffer is held in a variable called `one4`. The name says nothing about what it holds, which makes the block hard to read and maintain. It should have a name that says it holds the laid-out leader text. Behaviour must not change.

In this block the code builds a fresh TextLayout, records its Cursor before and after appending the leader string, then calls Layout with zero, false and the canvas factory's resource resolver. The buffer is stored in `one4`, next to `one5` and `one6`, and none of these names say what they are. The buffer exists only to hold and format `leaderText` in the run of the first child segment's Content2, so I'm renaming it `leaderLayout`.

I'm keeping this to one rename. The cursor variables `one5` and `one6` also have unclear names, and renaming them would be a reasonable follow-up. But I don't yet know how they are used further down, so I'll leave them for now. All five uses of the buffer sit inside this block, and I will replace each one. No test should change: the constructor, AppendText, the cursor reads and the Layout call stay exactly as they are. A build confirming that no reference to `one4` remains is enough.